The structured data overview export, both the local CSV route and the Google Sheets route, still runs through the old overview exporter. Both paths should use the schema overview exporter so the overview reflects the current schema-based reporting, and both destinations produce the same output.

Two places build the structured data overview by constructing a StructuredDataOverviewExport with websiteAuditCrawl and ProcessDatabaseSession. One is the branch that exports to a file when exportFilePath is empty or missing, then pushes it to a sheet. The other is inside DoGoogleSheetsExport. Both assign the result to _csvExporter. In the first path, Errored is wired to t.ReportError and Update reports half of the progress. The report now needs to come from the schema-based overview exporter, which is probably the exporter the rest of the structured data reporting has moved to.

I'm swapping in SchemaOverviewExport with the same constructor arguments, so the event wiring and the file path naming stay as they are. The path name is still "structured_data_overview" from GenerateReportExportFilePath. That keeps existing sheet and file names stable for users. I still need to check that SchemaOverviewExport derives from the type _csvExporter is declared as, and that it raises Errored and Update the same way. A test should run both export paths and check the produced columns come from the schema exporter.